The designer code for the ordering workflow OrderingSequentialWorkflow801 sets order statuses and an email message type using spellings the project no longer defines. It uses OrderStatus.Canceled, OrderStatus.Complete and OrderStatus.Inprocess, and EmailMessageType.OrderCanceled. The status enum and the email activity now use the names Cancelled, Completed, InProcess and OrderCancelled. As a result the workflow cannot be built against them. The workflow should set the cancelled, completed and in-process statuses and send the cancellation email under the current names. That way orders move through their states correctly and the tests exercising the order workflow can run.

Right now the initialization code for OrderingSequentialWorkflow801 assigns four enum members that use older spellings. UpdateCancelled gets OrderStatus.Canceled. UpdateCompleted and UpdateCompleted2 both get OrderStatus.Complete. UpdateInprocess gets OrderStatus.Inprocess. SendCancelledEmail gets AdvancedEmailActivity.EmailMessageType.OrderCanceled. The AdvancedEmailActivity now defines EmailMessageType as OrderReceived, OrderCancelled, OrderShipped and OrderCompleted, so OrderCanceled simply no longer exists. The new workflow and order-service tests refer to EkEnumeration.OrderStatus.Completed, InProcess and Shipped, which tells me the status enum uses those spellings too. The likely root cause is the rename, not anything in the workflow's logic.

The spelling also matters beyond compiling. AdvancedEmailActivity.Execute puts MessageType.ToString() into the EmailWorkItem's MessageType. The enum name is therefore the string the email service keys on, and it has to be OrderCancelled exactly. I'll fix the names at the point of use. Adding aliases like Canceled = Cancelled to the enums would keep two names alive and muddy ToString() output, and an alias on the email enum could make the service receive the wrong string. The generated designer code just names members, so updating those five assignments is the direct fix. The Name properties (UpdateInprocess, SendCancelledEmail and so on) are designer identifiers and can stay as they are.

Since both the email and the status assignments live in the designer-initialization part, any .xoml or rules file, or any other workflow that references the old names, would break the same way. I still need to search the project for Canceled, Complete and Inprocess on OrderStatus, and for OrderCanceled. Other literal spellings such as "OnOrderCancelled" in event names already use the double-l form, which matches.

An edge case worth noting is that UpdateCompleted and UpdateCompleted2 sit on different branches, the intangible immediate completion and the after-processed completion. Both must map to Completed or one path would silently differ. Similarly, UpdateInprocess is what leaves a tangible order in InProcess while it waits for shipment.

The tests should pin down the observable states. An order without tangible items ends Completed with captured payment and a "completed" mail. A tangible order sits in InProcess, moves to Shipped, then Completed after the processed event. A cancelled order is marked Cancelled and receives the cancellation mail, which exercises the OrderCancelled message type string reaching the email service.